The Garage page rebuilds its dinosaur list through a loader with an unclear numeric suffix, apparently a leftover parallel copy of the garage loading code. The list should load and refresh through a single garage loader: on first open, after storing or slaying a dino, and on manual refresh. That way only one code path can drift or break.

Today the Garage page calls LoadGarage203(rows) from four places. It is called after the garageStore route returns, after the dinoKill route returns, and from the "↻ Làm mới" button. It is also called once at build time, not awaited, and only when api.Authenticated is true. Signed-out users get the "Đăng nhập Steam để xem Garage." label and no request is sent. I want all four sites to go through LoadGarage(rows), so the page has one name for one job. The suffixed variant probably gets folded into it or dropped, which I still need to confirm where the loader is defined. The card rendering the loader uses, with Mutations203 and Prime203Card, must stay what the page actually shows.

The call sites keep their current behaviour. The status text still comes from the response "message". The first load stays fire-and-forget, so LoadGarage has to handle its own errors the way the old one did. I need to search for any other remaining references to LoadGarage203. A test should check that storing or slaying a dino reloads the rows from the server, and that the signed-out case shows the label without sending a request.